The embedded nationality table has data errors. Arabic names for the Democratic Republic of Congo, Zimbabwe and Utopia show as runs of question marks. DMA is named "Aldmanakan" instead of Dominica. VGB is labelled US Virgin Islands with code 340 when it is the British Virgin Islands. Lookups by code should return correct English names, readable Arabic names and correct dialling codes.

The nationality data is a JSON string literal inside the class. Most entries look fine, but a few carry broken values. The ArabicName of COD, ZWE and UTO is nothing but question marks, which is what is left when non-Latin text has been saved through a lossy encoding at some point. The DMA entry's Name is a transliteration of its Arabic name rather than the English "Dominica". VGB is the ISO code for the British Virgin Islands, yet the entry holds the US Virgin Islands' name and its 340 code. The fix for VGB is to keep the code and correct the name to British Virgin Islands and TelCode to 284, not to change the code to match the name. I write the Arabic names back in proper Arabic script. The file must then be saved in an encoding that keeps them, or the same loss will happen again.

Tests should check through NationalitybyCode that DMA returns "Dominica" and VGB returns "British Virgin Islands". They should also check that the ArabicName for COD and ZWE no longer contains "?". Other entries may have the same damage and probably deserve a scan.